The static Create factories for the Duobao lianzhan slot and result panel add their component and then cast the result with a redundant "as". They also store it in a variable with the generic name "component". I want this cleaned up so the code reads clearly. Behavior must stay the same.

DuobaoLianzhanSlot.Create adds a prefab through ScrollPanel.AddPrefab. It then calls the generic AddComponent<DuobaoLianzhanSlot>() and casts the result with "as DuobaoLianzhanSlot". The generic AddComponent already returns the typed component, so the cast does nothing. It only suggests a conversion might fail and leave null, which can't happen here. The local name "component" says nothing about what the object is either. I'll drop the cast and rename the local to "slot". The SequalSlot assignment and the Init(dlp) call stay as they are.

DuobaoLianZhanPanel.Create has the same pattern, so I'll fix it the same way and call its local "resultPanel". Its field assignments and Init(dataList) don't change. No callers change and behavior is identical, so there's nothing new to test. A quick check that both prefabs still open and fill in as before is enough. Other Create methods elsewhere in the project probably use the same cast and may be worth a look later.